The document tree has several rough edges. When a folder is loaded from disk, it lists every subfolder and file, including ones the user has set to be ignored. After the user changes the interface language in Options, nothing happens until they restart by hand. When a file is copied into another folder, the copied record keeps the source file's path and name. The tree should respect the ignore settings, pick up a language change, and keep copied files pointing at the right place.

When a folder is added from disk, the recursive loader gets the subdirectories and the files, sorts each set with OrdinalIgnoreCase, and adds every entry to the tree with no filtering. I want a check against Services.IgnoreFilter.ShouldIgnore at the top of both loops, so ignored entries are skipped. I check the directory loop too, so an ignored folder's whole subtree is never walked. A test should load a folder containing one ignored subfolder and one ignored file, and confirm that neither shows up while their siblings still do. The options handler only shows FormOption. Since a language switch probably can't be applied to forms that are already built, I check LocalizationService.RestartPending after the dialog closes and call Application.Restart in that case.

In the copy path, CopyDataRow duplicates the T_File row, and then a raw UPDATE changes only FolderId. So the new row probably still carries the source's FilePath and FileName. Straight after that UPDATE I'll write m_newPath and m_file_name onto the new row by FileId. I'll use the dictionary form of Update rather than building more SQL text, because a path can contain quotes. A test should copy a file into another folder and then read the new row back, checking its path and name against the target rather than the source.